The full list of voltage ranges offered for the transformer device leaves out the 10 V P range. Any place that walks the complete range list, such as a selection list or a lookup by name, never finds it. The 10 V P range should appear in the complete list, next to the other 10 V range.

Voltages_All is meant to be the complete set of VoltageType instances: 1V, 4V, 10V, 40V, 100V, 250V and Auto. The class probably also declares a Voltage_10VP instance, since the fix refers to it, but it was never put into Voltages_All. Whatever fills a range picker from that list, or searches it by designation, silently skips 10VP. Voltages_10_250A and Voltages_1_40 are narrower subsets, and I leave them alone. I don't know whether 10VP belongs to the hardware those subsets describe, so adding it there would be a guess.

The fix is to add Voltage_10VP to Voltages_All right after Voltage_10V, so that ordered consumers such as UI lists show it beside its sibling. One thing to check: Voltage_10VP must be initialised before Voltages_All, because static field initialisers run in declaration order and a later declaration would put a null into the list. A test should assert that Voltages_All contains Voltage_10VP, that no entry is null, and that the list order is as intended.